Right now a player who walks into a drone's trigger and then walks away can still press Q and take the drone down from any distance. The same goes for the probe and the driver. A takedown should only work while the player is actually inside the enemy's trigger.

At the moment `OnTriggerEnter2D` sets `canKill` to true when the player's collider arrives, and nothing ever sets it back. After one brush past the trigger the drone stays killable. The Q handler then starts `GetKilled` using whatever `player` and `sr` were cached on entry. The fix is to clear `canKill` in `OnTriggerExit2D` when the collider tagged "Player" leaves. That way the flag matches the overlap. I'm not re-checking distance at press time, because the trigger already defines the range.

I also clear `canKill` at the start of `GetKilled`. That stops a second Q press during the death animation from starting the coroutine again. `ProbeEnemy` and `MoveEnemy` need the same pair of edits. A test for each enemy should place the player in range, step two frames, move the player away, then press Q. It should check that `canAct` stays true and that no Kill sound plays.